Clean up the Myst roll state. Its OnEnter computes several direction vectors and dot products that nothing ever reads. It also keeps throwaway temporaries that are used only once. This makes the dash logic harder to follow than it needs to be. The roll should behave exactly as it does now, with velocity, the previous-position seeding and the forward-clamped steering all unchanged. Only the dead code and clutter should go.

In OnEnter the roll state builds rhs from characterDirection.forward (or forwardDirection as a fallback) and rhs2 as its cross with Vector3.up. It then takes num and num2 as dot products of forwardDirection against them, and none of those values is read afterwards. They look like leftovers of an animation-blend calculation that this state never does. The code also stores the motor velocity in b purely to subtract it when seeding previousPosition. In the fixed update it keeps a local num just to clamp the dot product of the steered vector with forwardDirection at zero. I'll delete the unused block and fold b and that num into their single uses. The null-check on characterMotor stays inline, so a missing motor still seeds from Vector3.zero.

There is a subtle point. The removed dot products had no side effects, and RecalculateRollSpeed plus the velocity assignment follow in the same order, so behaviour is identical. A sibling block state gets the same treatment for its knockback velocity temporary. I'd check the remaining touched states in the same spirit. A test should confirm that the first-tick displacement still points along the roll and that input opposing the roll stops the character without reversing it.